On the folder page, cancelling a batch of short video clips does not work properly. When a clip is shorter than 80 seconds, Cancel misbehaves. The killed ffmpeg run is not reported as cancelled, and the batch does not end cleanly. The ffmpeg priority chosen on the settings page is also ignored, so a user who picks Below Normal still has conversions competing at full priority. Cancel should stop the running clip, leave no further outputs, and show only the "conversion cancelled" message. ffmpeg should run at the chosen priority.

In the folder converter, btnCancel_Click always moves the bar to 80 through updateProgressStatus before it cancels. For audio and video, the bar's Maximum is the file's length in seconds, so a clip under 80 seconds has a Maximum below 80. Setting the value above Maximum probably throws, or at least leaves the page in a bad state. I'll clamp with Math.Min(80, progressbarConversionStatus.Maximum). The ffmpeg DoWork loop also reads stderr until ffmpeg exits and never sets e.Cancel. So after a kill, the worker completes as if nothing was cancelled. I'll check BackgroundWorker1.CancellationPending after the read loop and set e.Cancel. For that flag to already be set, the cancel handler has to call CancelAsync before it kills the process. The document path kills odfConverterProcess before CancelAsync, so I'll swap that order there. I'll add the same CancellationPending check after the WaitForExit calls for odf, pdftohtml, pdftodoc and flvtool2, and in FileConverter's ffmpeg worker.

For priority, My.Settings.Threads appears to hold the settings-page choice from 0 to 3. Right after Start I'll map it with Choose onto BelowNormal, Normal, AboveNormal and High. Setting PriorityClass on the Process is simpler than wrapping the command in nice.

The folder test reuses the image-cancel test and extends it. It sets Threads to 0 and generates two copies of a 60-second clip. A timer waits until the bar's Maximum drops below 80, reads the process's nice value through a /proc helper, then clicks Cancel. The test should pin down several things. ffmpeg exits within 10 seconds with a nonzero code. Exactly one mp4 exists, from the interrupted first clip. Messages equal just Conversionprocesscancelled. The nice value is positive. The file page test covers High (nice below zero) and the document paths.